The animation command dialogs expose their result events under unclear names. PlayRange's event is called `prevent`, which reads like "prevent" rather than "play-range event", and AnimationProperty's event is called `pevent`. Both should carry a clear, consistent name that says they report the dialog's result. Subscribers must keep receiving the same OK/Cancel notifications as before, and the code should still build.

PlayRange declares a public event of type PlayRangePassResultHandler named `prevent`. On Cancel it raises the event with status 0, and it does the same on OK when `behaviorAction` is null. On OK with a valid format it raises status 1 with the checkbox state and the start and end frames scaled by `ticksPerSecond`. AnimationProperty has the same pattern with `pevent`. The names don't describe what the events carry, and `prevent` suggests something else entirely. Renaming both to `resultEvent` gives the two dialogs one convention that matches their PassResult handlers.

This is a pure rename. Every invocation inside each dialog has to be updated, along with every subscription: the code that loads PlayRange and hooks up PassResult, and the code that loads AnimationProperty. Because these are public members, any other subscriber also still needs a look to make sure nothing stays on an old name. The compiler will catch these. The behaviour of arguments and status codes stays the same, including raising the event without a null check, which throws if nothing has subscribed. A test should check that Cancel delivers status 0 and that a valid OK delivers status 1 with the scaled frame values.